In the per-frame driving-button controllers, the components fetched each frame sit in one-letter locals such as i, l, o, x, y. This makes it hard to tell which mover a line stops. They should have names that say what they hold, and behaviour must stay exactly the same.

In Botaoandarrota.Update I fetch the colisaoemerrota component into c and the andarrota component into i. When hitcount is 2 or chegou is true, I set i.speed to 0 and clamp input to between 0 and 0.5. The name i reads like a loop counter, not a mover. That is worse in the sibling button script, which also has l, o, x, y and ad for its andar components. I am renaming the mover here to andar1 so it matches the andar1…andar5 and andarganhou names I am giving the sibling script. A longer name could fit this file alone, but the same scheme across the button scripts is easier to scan.

This is a rename only. The conditions, the clamp bounds and the speed writes stay as they are, and c stays c. Nothing outside Update refers to the local, so no other code depends on it. A test only needs to confirm that, after a hitcount of 2 or arrival, the andarrota speed is still 0 and input never goes above 0.5.